The anchor location names on NinePointAnchor.Location are being replaced with one naming scheme (MiddleCenter, LowerRight, LowerCenter and so on). The wheel bonus base view still defaults its spin button to the old BOTTOM_RIGHT name. It needs to use the new naming so the project builds and the default spot stays the same.

CreateSpinButton in WheelBonusSubView takes an optional anchor location that defaults to NinePointAnchor.Location.BOTTOM_RIGHT. It passes that to InstantiateAndAnchorPrefab along with the x/y offsets and a z of -394. The enum is moving to a single naming scheme. Other views now use MiddleCenter, MiddleRight and LowerCenter in place of MIDDLE, MIDDLE_RIGHT, Middle and MiddleBottom. So BOTTOM_RIGHT probably no longer exists, and this default parameter would fail to compile. The fix is to point the default at LowerRight, which is the same corner under the new names. Nothing else in the method needs to change.

Because it is a default argument, every subclass that calls CreateSpinButton without a location picks this up. DailyBonusSubView passes LowerCenter explicitly, so it is unaffected. Any other callers still need checking for old names. A test should confirm that a spin button created with the default location still lands in the lower-right corner, with the same offsets as before.